When a questionnaire is merged, any images the user uploaded for image fields are dropped. The output document only receives the text answers, and an image placeholder such as [Image:Photo] is left without a picture. Uploaded images (and removals) posted with the merge request should be merged into their matching image fields. That way questionnaires with photo or logo fields produce complete documents.

Right now MergeQuestionnaire builds a DataTable called "Questionnaire". It adds one string column per DatasourceField and a single row holding the first value of each field. The options already carry posted images, each with a field name, an action and a URL to a file uploaded into the temp folder's DocumentCache, but nothing reads them. So image fields never get data. I'll gather everything into a dictionary keyed by field name first: text answers, then images. For an upload I read the bytes from DocumentCache, using only Path.GetFileName of the URL. For a Remove action I set the value to null. An image that names the same field as a text answer then overrides it rather than adding a duplicate column, which DataTable would reject. Columns have to be typed as object, because byte arrays and strings now share the row.

A test should upload a small PNG and post it against a docx whose body is "Photo: [Image:Photo]". It should check that the merged document has exactly one image part and that the text reads "Photo: ". The test Docx helper's placeholder regex has to accept colons so it can write [Image:Photo].